The StructuralParser compatibility layer in DevExpress.CodeRush.StructuralParser carries more than its consumers need. TypeParameterDirection and OrderingDirection expose members that nothing depends on, and IElementCollection declares a redundant empty constructor. This surface should be trimmed to what callers use, to keep it lean and easier to maintain.

Today TypeParameterDirection defines None, In and Out, and OrderingDirection defines Ascending and Descending. Several neighbouring enums here, such as RelationalOperator, are already declared with no members, which suggests these types only need to exist so signatures compile. I intend to empty both enums to match that pattern. IElementCollection also has an explicit parameterless constructor with no body. Without it the compiler still supplies a public default constructor, so EmptyLiteElements.EmptyIElementCollection keeps constructing as before.

The risk is any code that names TypeParameterDirection.In, OrderingDirection.Descending and similar members. Those references would stop compiling. I still need to search the solution and the other files changing alongside this one, and remove or rewrite such references. Defaults are unaffected, because default(T) is still zero for an empty enum. The check that matters is that the whole solution builds and that IElementCollection can still be instantiated without arguments.